Listing calendar events with no sort, or with sort "-lastModifiedOnDate", returns the least recently modified events first. The minus sign asks for newest first, and users expect a fresh edit at the top. The most recently modified event should come first.

In GetAllAsync, an empty sort and "-LastModifiedOnDate" share one branch that calls OrderBy on LastModifiedOnDate, so the order is ascending. Every other value goes to GetPagedAsync as a sort expression. The comment above the branch says both cases end up ascending, which contradicts what the minus prefix means. I will keep the shared branch, since the default should also be newest first, and switch it to OrderByDescending. Sending "-LastModifiedOnDate" through the generic path would not fix the empty-sort default. I will also correct the comment.

The test goes into the existing paging test, after the 21 events are saved. I look up "Event 00" by filter, which should match exactly one event, and save it again so it has the latest modification time. Then I query with "-lastModifiedOnDate" and assert that "Event 00" is first. Without the re-save, "Event 00" would be the oldest, so the test passes even under the ascending order. The test relies on SaveAsync updating LastModifiedOnDate and on the lowercase sort being normalized by FormatSortInput to match "-LastModifiedOnDate". Both probably hold, but I should confirm them. The existing assertions, the 20-item default page, the 21 total and the "-title" page, should not change.